The "generate SQL script with foreign key constraints" command only runs when the selected package has the ArcGIS stereotype. The ArcGIS transform puts the feature classes in a FeatureDataset package inside that package, so a user who selects that package gets nothing. The command should also work when a FeatureDataset package is selected, and only this command should change.

Today SjekkOmArcGISPakkeValgt reads the stereotype of the tree-selected package and returns true only for "ArcGIS". Any exception, such as having no package selected, counts as false. GenererateIntegrityConstraintsSQLScript uses this as its gate. The transform nests the feature classes in a FeatureDataset package, so selecting that package is rejected.

The helper is probably used by other ArcGIS menu actions that should still require the ArcGIS package itself. So I won't loosen it for every caller. I'll give it an optional featureDataset flag that defaults to false, and accept "FeatureDataset" only when the flag is set. Only the integrity script call will pass true, and every other call site keeps its current behaviour. The exception handling stays as it is.

Running the generator on a feature dataset also exposes a problem in how it picks the key side: a many-to-many relationship was treated as one-to-many. The one-to-many and many-to-one branches therefore need to require that the other end is not "*". The test should select a FeatureDataset package that holds one 1-to-0..* relationship and one many-to-many relationship. It should check that exactly one ALTER TABLE foreign key line comes out, for the one-to-many relationship.